In the Coordinator formation code, the vector used to decide which side of the group's forward direction a member is on is named `groupForward`. It is a cross product, not a forward vector, so the name misleads readers. Rename it to reflect what it actually holds, with behaviour unchanged.

For each child transform, the loop takes the offset from the group centre, `groupP`. It then takes the cross product of `group.forward` and that offset, and uses the sign of the product's y component to give a sign to the unsigned angle from `Vector3.Angle`. The resulting signed angle rotates `transform.forward`, scaled by `groupP.magnitude/maxSpread` when `maxSpread` is positive and by `speadAmount`, to place the member relative to the coordinator. The variable holding the cross product is called `groupForward`. That suggests a direction vector, but it is really a perpendicular whose y sign only tells left from right.

I'll rename it to `cross` and update its single use in the sign test. This is a pure rename: the computation, the `> 0` comparison and the zero case, which still maps to -1, all stay the same. I'm not touching `speadAmount` or the rest. Existing tests of the formation positions should pass unchanged.